The reward entry script that renders leaderboard-position and progress reward rows is hard to read. Its locals carry meaningless names like num, num1, num2, flag and f. The code is also full of redundant casts, such as interface casts around dictionaries and boxing casts on arguments to Translate.WithParams and SpecialMath.ToEnum. The sibling rewards window is getting the same tidy-up. This script should read just as clearly so that future edits to reward display are less error-prone. Behaviour must stay exactly the same: the same labels, completed icon, reward slots and panel sizing.

The script has three parts. BindRewards reads the entry's "End" value and sets a position label. The label is a single "#N" when that value equals prevPosLimit, and a "#prev - #N" range otherwise. BindProgressRewards reads "Req" and compares it against EventInfoWindow.lastKnownMaxUserPoints to decide whether the completed icon shows. It clamps the displayed progress with Mathf.Min and builds a translated label from RewardsWindow.ProgressLabel. DisplayRewards walks the "Rewards" dictionary and, for "Bottles", fills an EnumWithValue<Bottle> array. For each reward it then rebinds rewardsPanel and sizes the panel, the GUIConstSize and the positions object from 0.7 plus the element height.

Nothing here is functionally broken. The problem is legibility. Names like num1, num2 and flag force a reader to trace every assignment to learn that one is the required points, one is the clamped reached points, and one means "completed". The single f is really the panel height. I will rename them posLimit, requiredPoints, reachedPoints, completed and panelHeight. These names match the roles the values already play, and posLimit echoes the existing prevPosLimit parameter.

The casts are noise. Casting an IDictionary<string, object> to IEnumerable<KeyValuePair<...>> before a foreach, or to ICollection<...> to read Count, adds nothing, because the interface already exposes both. Likewise (object) on ints and strings passed to Translate.WithParams, or on the key passed to ToEnum, only repeats what the compiler does implicitly. The same goes for casting objects to IEnumerable for ReplaceWithBinding. I have to be careful about overload resolution, though. If WithParams takes params object[], passing levelID + 1 as an int still boxes into the array, so the result is the same. If ToEnum has a string overload alongside an object one, dropping the cast could bind to a different method. I need to check SpecialMath.ToEnum's signatures before removing that cast. ReplaceWithBinding likewise needs a look to confirm it has no competing overload for IEnumerable<object>. The direct cast of entry["Rewards"] to IDictionary<string, object> stays, because that one is a real downcast from object.

I am not restructuring anything beyond this. The layout code inside the foreach, which resizes after every reward key, looks like it could be hoisted out of the loop. Moving it would change when the binding and sizing run, though, so it belongs in a separate, deliberate change. The RewardsWindow caller is being renamed in parallel: original1 becomes entryPrefab, component becomes entry, nullable1 becomes completedHeight. That keeps both sides consistent. The public surface here is unchanged: BindRewards, BindProgressRewards, completedIcon and autoPanel. That matters because RewardsWindow reads completedIcon.activeInHierarchy and autoPanel.panelSize.y after binding.

The edge cases to keep intact are these. The equality case in BindRewards must still print a single position. Completion must still use >= so that exactly meeting the requirement counts. The clamp must keep reached points from exceeding required points. The bottle array must still be sized from the dictionary's Count, with the index advancing per entry. Since BindRewards hides the completed icon but BindProgressRewards only ever sets it to true, that asymmetry stays as it is.

A test should bind a ranking entry where End equals prevPosLimit and one where it differs, and check both label strings. It should bind progress entries with user points below, equal to and above Req, checking the completed icon and the clamped numbers. It should also bind a Bottles reward and assert the array contents and the computed panel height. These should match what the current code produces.